Form questions that an assistant save or opening raises can't yet be answered reliably from an MCP client. When a client replies to a pending question and the response is lost, a retry must not run the form a second time. It should get the same result as the first reply. A different answer sent under the same token should be refused. Saves started by the assistant should also hand any confirmation or chooser back to the user and continue the same save once answered. Without this, retries can duplicate or corrupt documents.

Today a pending form question is kept per scope, owner and token, and reading choices for it goes through `FormChoices` with an explicit owner. Replies have no single path that covers a retry. Nothing records that a token was already answered or what the answer was. A second identical call either fails or resumes the form again. MCP clients retry after timeouts, so either outcome is a problem. The MCP side will call into the assistant with an owner of the form "mcp:" plus the subject and needs one entry point that behaves sensibly on repeats.

My plan is to make the pending entry carry the first answer and a shared result. Under the reply lock I look up the entry with `RequireFormReply`. If it has no result yet, I store the request as its answer, create a `TaskCompletionSource` and mark this call as the first. If a result already exists and the stored answer differs from the incoming request, I throw `InvalidFormReply`. Otherwise I reuse the existing result. Only the first caller runs `pending.Resume`, and it does so outside the lock, so the lock is never held across an await. The outcome, success or exception, goes into the completion source. That way a retry after a failure sees the same failure instead of a fresh attempt. The entry stays until it expires rather than being removed on first use. Removing it would make the lost-response retry impossible to answer.

Continuations run asynchronously so that completing the source does not run waiters inline on the resuming thread. Each caller waits with `WaitAsync(ct)`. A client that disconnects stops waiting, but it does not cancel the shared resume, which is not passed that token. The answer comparison relies on the reply request having value equality, which I should confirm holds for every field including the scope. `Authorize` runs before the lock, so an unauthorized retry never touches the entry.

I also need a save path that can ask questions. It authorizes, then calls the form save. If neither a confirmation nor a selection is requested, it returns the caller's `completed` result. Otherwise it copies the record with the new version and session id from the save result and asks the user through `AskForm`. The answer resumes the same save via `ResumeAssistantSave`, which I need to check matches this signature. Keeping the original request and the raised prompts in the closure lets the resume replay the right save.

Alongside this, the service fields get readable names: `_forms` for the form service, `_logger` for logging, and the settings and model fields in the other partial files. The choice-matching helper becomes `ChoiceMatches`. Every use across the partial class has to move with the renames.

Tests should pin down several things:
- Two identical replies resume the form once and return the same response.
- A differing second reply is refused.
- Concurrent identical replies share one resume.
- A failing resume replays its exception to later callers.
- Cancelling one waiter leaves the resume running for the others.
- A save with no prompt goes straight to the completed result.
- A save that raises a prompt yields a pending question whose record carries the updated version and session id.